When a calculated section is saved with a member case and opened again, the figures for its additional calculation points (Sx0, Sy0, Wx0, Wy0) are lost. The report built from the reloaded section should match the one produced before saving. Without that, reopened cases silently drop these results.

Today the xml writer emits one 附加点 element per entry of Sx0, each holding Sx0, Sy0, Wx0 and Wy0, directly under the section element. According to the comment I am adding, the string constructor looks for a 附加计算点组 group containing 附加计算点 elements, so it never finds these points. The element names and nesting on the write side don't match the read side, and that is the cause of the loss. I'll fix the writer rather than the reader. The reader's layout is already the one the constructor expects, and keeping the points inside a group element is probably tidier. It should still be confirmed that nothing else reads the old 附加点 form.

The null check on Sx0 stays, so sections without extra points write no group at all. The group's end element has to close after the loop, and each point's end element inside it. The existing assumption that Sy0, Wx0 and Wy0 are at least as long as Sx0 is unchanged. Wx0 can be unbounded when a point lies on an axis. It is still written with ToString, so the test should pin that it survives. The test should compare the report text of a SecData rebuilt from its own xmlData with the original report.